The CLI wrapper drops the native status codes from the platform-config, generate-config, memory read and memory write calls. When one of these fails, the caller can't tell. A failed read returns a zero-filled buffer that looks like real data, and a failed write reports nothing. Every such failure should raise an error that callers and tests can detect.

Right now GetPlatformConfigInfo, GeneratePlatformConfig, MemoryRead and MemoryWrite call their native functions and ignore the integer each one returns. Before Init, GetPlatformConfigInfo leaves address and size untouched. The test depends on that by seeding both with 7 and checking they come back unchanged. A read at 0xFFFC with 2 items of 4 bytes probably runs off the end of the readable region, and today it just returns eight zero bytes. My fix is to capture each status and throw an ExternalException carrying the call name and the code when it isn't zero. ExternalException fits because it already holds an error code and lives in System.Runtime.InteropServices. A bool return or an out status would mean changing every signature and trusting callers to check the result. The existing try/catch that rethrows doesn't get in the way. Buffer sizing still widens to ulong before multiplying, so the OverflowException for a huge count stays as it is.

The tests need updating to match. The fields no longer need the 7 seed. The pre-Init call to GetPlatformConfigInfo should assert that it throws. At 0xFFFC, both the read and the write should throw instead of returning zeros. I'll keep the valid write/read round trip at 0x200 to confirm that success still passes through cleanly.